On a machine whose culture uses a comma as decimal separator (German, for example), ExportToWkt and ExportToJson on a Geodetic point write "116,5" instead of "116.5". That produces broken WKT and invalid GeoJSON coordinates. Output should always use a decimal point, whatever the user's regional settings.

ExportToWkt builds "POINT(L B)" by concatenating this.L.ToString() and _b.ToString(). ExportToJson does the same with Convert.ToDouble(...).ToString(). The comment even says ToString uses the current culture. Under de-DE the numbers come out with commas. In the JSON array that also collides with the comma separating the coordinates, so the output is no longer valid GeoJSON. Both formats define a point as the decimal separator, so the formatting must not depend on the thread's culture. I'll pass CultureInfo.InvariantCulture to each ToString call and update the comment to match. Rewriting the whole thing with string.Format or interpolation under the invariant culture would also work, but a minimal change keeps the existing concatenation and the longitude-then-latitude order intact.

The test should switch CurrentCulture to de-DE and assert the exact WKT string and the JSON coordinates fragment. It must restore the original culture in a finally block so other tests aren't affected.